Removing all gateways for one browser (RemoveAllGateway) currently wipes every PAC route rule and every address mapping, including those of other browsers. It should only detach the browser named by its tag and id, and leave every other browser's gateway rules in place.

Today RemoveAllGateway builds a literal JSON string with no "config" key. The else branch therefore always runs, with a config that holds only the id and an empty url. In OnRemoveGateway, the check that both url and address are empty then clears PacGatewayMode.hosts and addressHosts entirely. That throws away rules owned by other browsers, which breaks their routing as soon as any one browser calls remove-all. I'll drop that special case. An empty config then simply removes nothing locally, and the per-item Remove calls for hosts and addresss stay as they are. The actual detaching is left to removeProxy, which identifies the browser by tag and id. I'm not giving remove-all its own notion of which rules belong to which browser, because these maps don't record an owner. I'll update the comments in both places so they match the new behaviour.

I still need to confirm that removeProxy really handles the per-browser cleanup, and that no other caller relied on an empty config clearing everything. A test should set up rules for two browsers, call RemoveAllGateway for one of them, and check that the other browser's hosts and addresses survive. Removing a config that does name hosts should still drop exactly those entries.